The OpenAlex lookup code spells the `biblio` field's local variable and the parameter of `VolumePagesFromOpenAlex` as "biblo". The JSON property it reads is correctly spelled "biblio", so the misspelled identifier looks like a bug to anyone reading it, and searching for "biblio" misses these spots. Please correct the spelling so the names match the OpenAlex field. The fix must not change behaviour, and volume and page extraction should keep working exactly as it does now.

When parsing an OpenAlex work item, the code calls `TryGetProperty("biblio", ...)` and binds the result to an out variable named `biblo`. It then passes that to `VolumePagesFromOpenAlex`, whose parameter is also named `biblo`. The method checks whether the element is an array or an object. For an array, it returns the first non-empty result from `VolumePagesFromOpenAlexOne`. For an object, it returns that helper's result directly. Otherwise it returns an empty string. The string literal is already correct. Only the C# identifiers carry the typo, so this is purely a naming issue, and renaming to `biblio` is the whole change.

I rename the out variable at the call site and the parameter together with every use inside the method body. The array/object branching, the early return inside the loop, and the empty-string fallback stay exactly as they are. The parameter is private and positional, so no caller passes it by name and nothing outside this class depends on it. The helper's own parameter `b` is unrelated and stays as it is. There is no new behaviour to pin down. If tests exist, they should still confirm that an object-shaped biblio and an array-shaped biblio yield the same VolumePages as before, and that a missing or other-kind value gives an empty string. A successful build is the main check.